The Jura device class exposes `discoverySeconds` as a public, writable field. Outside code can change the machine lookup's receive timeout, which nothing is meant to tune. The wait should be a fixed internal value and no longer part of the class's public surface.

Right now `discoverySeconds` is a public int initialised to 2. The lookup code opens a `UdpClient`, sets `ReceiveTimeout` to that value times 1000, sends `cQuery` to the machine's address and port, and blocks in `Receive` until an answer arrives or the timeout passes. Because the field is public and mutable, any caller can set it. A zero or negative value would probably change or break the socket timeout, and a large value would stall the lookup. I'll make it a private `const int` next to `cQuery` with the same value of 2, so behaviour is unchanged. I'm choosing a constant over a private field or read-only property because no code in this class assigns it.

This sits alongside other trimming of public surface in the project, such as `isRunning` becoming private elsewhere. Dropping the field breaks any caller that reads or sets it, so I still need to search the project for uses of `discoverySeconds`. A test should confirm that the lookup still uses a 2000 ms receive timeout.